Verifying mail settings fills in the stored SMTP password whenever the password field is blank, even if a different server was entered. The saved password should go only to the saved server. The verify action should also accept only posted requests that carry the form token.

Right now VerifyMailSettings takes the password from the submitted settings and, when it is null, falls back to GetNotificationsServerPassword() no matter which SMTPServer was typed. A test mail to any host would therefore carry the saved credential. I compare the submitted SMTPServer with the one from GetNotificationsSettings(), ignoring case because host names are case-insensitive. I use the stored password only when the two match and pass null otherwise. A password the user explicitly enters still wins.

The action also gets HttpPost with ValidateAntiForgeryToken, like the dashboard actions that change state. The client-side ajax call probably has to post the token, and that still needs a look. In the mail helper, EnableSsl is now set whether or not authentication is on. Tests should show that a blank password goes to the saved server with the stored password, that it does not go to a different server, and that GET requests are rejected.